Tiles whose editor offers an item picker (connection settings, search, marketplace search, Picasa photo) do not persist cleanly. Saving or reloading the tile collection trips over the picker's list of choices and its loosely typed current choice, so such tiles can fail to save, fail to load, or come back wrong after the app restarts. Each tile should store only its real settings (setting, engine, content type, photo, text) and reload intact after a relaunch.

In these tile view models, MediaItems and MediaItem are public overrides that exist only for the editor's item picker. MediaItems returns a freshly built list, either Enum.GetValues for the enum-backed tiles or, in the Picasa tile, a list whose getter does more work, possibly starting LoadPhotos. MediaItem is typed as object and just forwards to the strongly typed property (Setting, Engine, ContentType, Photo). The tiles appear to be persisted with XmlSerializer, which would pick up both members as public state. An object property holding an enum value is probably not something the serializer can write without extra type information. A get-only IList is probably treated as a collection to fill on load, and an Array from Enum.GetValues cannot be added to. MediaItem would also write the same value a second time next to its real property.

I'll mark both members with XmlIgnore in each tile that overrides them, so the real typed properties stay the persisted state. I'm not changing the types or hiding the members, because the editor binds to them. I still need to check whether the base declarations want the attribute too, and whether any other tile overrides these members. A test should pin down the round trip: create a connection settings tile, relaunch, edit it, pick an item, and check that Title, Color and Setting come out as expected.